When the prologue reaches row 118 of the full story, it should fade to black and open the outro panel. That panel's rows should then advance on their own, one at a time, before the end row sets episode 1 and opens the tutorial the first time. The outro does not seem to play this way today, and no test covers it because the shipped dialog table is too short to reach those rows.

In Prologue_Event, reaching idx 118 sets mOutroAniFlag and calls playBlackBg(2). Every other row either starts playDataCoroutine or calls playData. So the outro depends entirely on what the black-background call does next. The argument 2 probably sends playBlackBg down a branch that does not open gObjAniOutro or start its self-advancing rows. The 0 branch is probably the one that fades to black and hands off to the outro. Changing the argument at this one call site is the smallest fix, and it leaves the flag and the other rows alone. I still need to read playBlackBg to confirm what each value does. I also want to check that nothing else relies on the 2 path at row 118.

The existing prologue test never reaches 118, because the shipped table is short. In the scene hook, after buildPrologue, I insert two rows at index 6, just before the end row. Row 118 uses symbol prologue_symbol_2. Row 119 has tag_type 15 and uses prologue_symbol_3. The test then clicks next and asserts that gObjAniOutro is on. It runs the clock without any more clicks and checks that the outro's img sprite becomes prologue_symbol_2_tw and then prologue_symbol_3_tw. That pins the one-row-at-a-time advance. A final wait should land on the end row, with EPISODE_NO set to 1 and the scene switched to scene_tutorial.